When sections that ignore CAD document modifications are opened on more than one drawing at once, modify-event blocking goes wrong. Only the drawing whose section starts first gets its events blocked, and only the drawing whose section ends last gets them released. A second drawing can therefore miss blocking entirely, or stay blocked. Each drawing should have its modify events blocked while any section is open on it, and released when the last one closes.

Today IgnoreCadDocumentModificationsSection keeps a single static _counter shared across all drawings. The constructor sets BlockModifyEvents = true only when the increment reaches 1, and Dispose sets it false only when the decrement hits 0. Both act on whichever _drawing the current instance holds. So if a section opens on drawing A and another, nested inside it, opens on drawing B, B never has its events blocked. On the way out, A's events get released only if A's section happens to be disposed last. If B's is disposed last, B gets set to false and A stays blocked for good. The flag follows the global nesting, not the drawing it belongs to.

I'm adding a static Dictionary<IDrawing, int> that counts open sections per drawing and guarding it with a lock, since a plain Interlocked counter can't be keyed. The first section on a drawing sets BlockModifyEvents; the last dispose removes the entry and clears the flag. The undo handling stays on the global _counter as it is: only the outermost section decides disableUndo, and the last dispose overall calls EnableUndo on its own drawing. I'm leaving that alone on purpose to keep this change to event blocking. The comments need rewording to match.

There's an edge case in Dispose when the count is missing or already at 1: the entry is removed and blocking is cleared, so an extra dispose can't push the count negative. Tests should check interleaved sections on two drawings: each drawing is blocked while its own section is open and released when its last section ends, whatever the order. Nested sections on the same drawing should keep it blocked until the outermost one is disposed.